When a send attempt fails but retries remain, the destination is marked Failed, the same status used for a final failure. That makes a pending retry look like a give-up. After a restart, a file caught mid-retry should be re-sent instead of staying stuck.

Right now the database sender catches an insert error. If attempts are left, it logs "Retry in … seconds…" and sets the sender status to Failed without signalling a response. The remote senders follow the same pattern. Anything reading the status therefore cannot tell a retry in progress from a destination that has run out of attempts. The startup recovery only resets None and Processing, so a destination left in that retry state keeps its Failed value and probably never gets sent again. Reusing Failed is the cause.

I will record Waiting on the retryable branch in the database sender and in both remote senders, and fix the comments to match. Success and the final failure stay as they are. Startup recovery also has to treat Waiting like Processing and reset it to None. Tests should check that a failing destination passes through Waiting before reaching FailedDestinations, and that a stored file in Waiting is re-sent after restart.